With the factory "write parameters" option on, devices from other manufacturers come out of the final write step without their original range. The range backed up during the pre-test is never restored for them. It should be restored so those devices keep their range.

In the FTEST_WRITE_PARAM step, when FenvoVel.PubData.FactoryParam.writeParam is on, only FTestWriteParam runs and FTestWriteBack is skipped. Inside FTestWriteParam, the branch that handles this manufacturer's devices (probably keyed on the device type or the Cmd127 block) writes unit and range from Cmd127. It logs "写[单位、量程]失败" and returns false when that write fails. A device that does not take that branch gets no range write at all, so the range saved in the pre-test is lost. That is why the old comment says the backed-up range is not written back.

I am putting the fix inside FTestWriteParam as an else-if beside the manufacturer branch, rather than calling FTestWriteBack again in the switch case. FTestWriteParam already decides per device type, and a blanket write-back in the switch could overwrite the Cmd127 range for this manufacturer's devices. I gate it on pressTest because the backup probably only exists when the pressure pre-test ran. A failed FTestWriteBack returns false, so the step fails the same way the Cmd127 write does. The comment in the switch case needs updating to match.

Tests should pin three cases with writeParam on:
- a foreign device with pressTest on gets its backed-up range restored;
- this manufacturer's device still gets the Cmd127 range;
- with pressTest off, no write-back happens.